The support-character test fixture builds the game scene but leaves the UI menus unset. Tests that reach code touching the options menu or the purchase-finished menu then fail on missing references instead of exercising the support-character behaviour. The fixture needs those menus present and wired up.

The setup helper in SupportCharacterTests creates MainGame, the player with CharacterController and MonsterController, the resume countdown panel, the blob shadow and a HUD help button. Depending on withHelper, it also adds the SupportCharacterController. Nothing builds the UI menus. The support-character flows probably reach Menus.optionsMenu or Menus.purchaseFinishedMenu, for example when pausing or after a purchase, and hit a null there. I mean to build UI/Options and UI/Bought in the same shared setup so that every test in this class gets them, whether or not it uses the helper.

Each menu node first gets a plain MenuBase, which I deactivate with MenuBase.Deactivate before adding the specific OptionsMenu or PurchaseFinishedMenu. That way neither menu starts out visible and steals focus or changes pause state. I still need to check that the subclass reuses the existing MenuBase rather than adding a second one. Then I assign both menus on the UI Menus component. A test should confirm that both references are set and that both menus begin inactive.